This file declares many namespace imports that it no longer uses, or that point at namespaces that are moving or going away in the ongoing namespace restructuring. Those stale imports keep old dependencies alive and can break the build once those namespaces change. Trim the file's import block down to what the code actually needs, with no change in behaviour.

The file's using block pulls in a long tail of namespaces: hbDataModule types, garvotorConverterModule, garvotor_interface_GID, garvotor_civilGIS, garvotor.garvotorErrors, several zendaZa.cf_* namespaces, many zendaZa_base.cf_* namespaces, and static imports such as bibDAClass and GlobaleWerkstoffDaten. Across the project, namespaces are being consolidated: imports move to static forms or to zendaZa and isl_bauabschnitte, and enum members are renamed. These leftover imports are probably unused here. Any that name restructured namespaces could stop the file compiling once those namespaces vanish or are renamed.

I plan to keep the DevExpress, System, fennoNor, callator, solvino, WelvaNix, zendaZa, solsaBex, torvaRel and System.IO imports and drop the rest. That is safer than swapping in new namespaces speculatively. The risk is a type or extension method that quietly resolved through a dropped namespace. Static imports matter most here, because their members are used unqualified. I still need to check each identifier in the file body, not just trust IDE greying. The test is simply that the project builds cleanly and the form behaves as before.